The date-edit control, DevDateEdit, exposes two public dependency-property fields whose names are misspelled and do not match the properties they back. The TimeVisibility property is backed by TimeVisivilityProperty, and SpecialDay is backed by SpecialdayProperty. The SpecialDay change callback has the same casing slip. Anyone coding against the control has to remember these odd spellings, and the mismatch breaks the usual WPF rule that a property's field is its name plus "Property". The names should be corrected to follow that rule. The registered property names and the control's behaviour must stay exactly as they are.

DevDateEdit registers its dependency properties in the static constructor. TimeVisibility is registered as "TimeVisibility" with a default of Visibility.Visible and the OnTimeVisibilityChanged callback, but it is stored in a field called TimeVisivilityProperty. SpecialDay is registered as "SpecialDay" with a null DateTime? default, but its field is SpecialdayProperty and its callback is OnSpecialdayChanged, which is empty. The CLR wrappers read and write through these misspelled fields. Nothing here is broken at runtime. The problem is that the field names do not follow the WPF convention of the property name plus "Property", which people and tooling rely on to find the backing field.

I want to rename the fields and the callback, not add correctly named aliases next to the old ones. An alias would leave two public fields for one property and keep the typo alive. The rest of this cleanup also renames in place: OnDeleted becomes OnDelete, OnWindowsClose becomes OnWindowClose, and several locals get clearer names.

The strings passed to DependencyProperty.Register stay "TimeVisibility" and "SpecialDay". Because of that, XAML that sets or binds these properties by name keeps working, and so do the defaults and the callbacks. The renamed fields are public static, though, so any code that uses them directly will stop compiling until it is updated. That includes SetValue, GetValue, SetBinding and ClearValue calls, style setters that use x:Static, and derived controls. I still need to search the project for both old names. OnSpecialDayChanged is protected, so any subclass that refers to OnSpecialdayChanged needs the same check. I will update the TimeVisibility and SpecialDay wrappers to use the new fields.

A test should check, through reflection or direct access, that DevDateEdit.TimeVisibilityProperty.Name is "TimeVisibility" and DevDateEdit.SpecialDayProperty.Name is "SpecialDay". It should also confirm that the defaults are still Visibility.Visible and null. Finally, setting TimeVisibility and SpecialDay through their wrappers should round-trip the values, and changing TimeVisibility should still run OnTimeVisibilityChanged.